The 2D actor class has no constructors. Because of that, the 2D actor collection cannot build a blank actor bound to it, and it cannot read an actor back from a reference geometry stream. This leaves 2D reference geometry impossible to load from saved data.

The goal is for 2D actors to be created and read the same way 3D actors are. When a stream is read with fresh node keys, an actor's top node must resolve to the renamed node. Actors also need to get valid keys.

Right now the 2D actor class has only InitActor2D. It stores the parent collection, caches the parent ReferenceGeometry2D, and sets the key through Actor3D.CheckKeyValue. There are no constructors at all, so the collection's calls have nothing to bind to. I'll add two Friend constructors that both start through InitActor2D, as Actor3D's do. The first takes only the parent and passes a key of -1. It gives an actor bound to the collection but not stored in it. The second takes the key, a StreamSectionReader, a nodesRenamed flag and the Cube. It reads back what WriteDataToStream writes after the actor key, which is the top node key. If the nodes were read under new keys, it maps that key through cube.TranslateNodeKey and then looks the node up in the parent geometry's Nodes.

The key call in InitActor2D moves to Actor3D.GetLastSetKeyValue. That way -1 yields a fresh key and explicit keys are kept, so the 2D and 3D actors share one scheme. I still need to confirm that method behaves this way. The node lookup assumes all nodes were read first, and the reading loop in ReferenceGeometryCollection does read nodes before actors. A test should round-trip a 2D geometry with createNewKeys both on and off. It should check that each actor's top node is the correct node and that newly created actors get keys that don't collide with ones read from the stream.